Several tales have developer handlers for jumping between stages, resetting progress and checking state, but none can be reached from the in-game console. The gate by the harbour and Valhalla's sky can't be adjusted there either. Testing a tale means replaying it by hand. I want console commands, available only with devcommands on: iov_p3 for Rán's price (including holding the Ægir hall weather), iov_t2, iov_t3 and iov_t4 for the captains, Rán's net and the Brim village, iov_gate here, and iov_sky to hold or release Valhalla's time of day and weather.

The registration method already registers an islet-placing command whose suggestion list is built from the story islets and large kinds. The tales probably already have static Dev entry points: RanPrice.Dev, TaleCaptains.Dev, RanNet.Dev and SpiritsIslet.Dev. ValhallaGate.MoveHere, AegirHallWeather.Hold, and the heldTime and heldWeather fields on ValhallaWeather probably exist too. Nothing on the console calls any of them, which is the gap. I'll check each signature as I wire it up, since some take one argument and the captains and village handlers take two.

Each command gets a usage line that names its subcommands, and each is registered as a cheat so it needs devcommands. I'm keeping the commands thin. Parsing stays in the tales' own Dev methods, and the console code only forwards the raw words. The one exception is iov_p3 weather, which goes to AegirHallWeather.Hold with the next word rather than into RanPrice.Dev. I'm not using one umbrella command with a tale argument, because that would make every usage line longer and mix unrelated subcommands together.

Missing arguments are the main edge case. Indexing args directly would throw when someone types a bare command, so I'm adding a small Arg helper that returns an empty string when the line is too short. Each handler then decides what an empty word means. iov_gate prints its usage for anything except "here". iov_sky tries a float first, parsed with the invariant culture so a comma locale doesn't change the meaning, and clamps it to 0–1. An empty word or "off" clears both holds. Any other word becomes the held weather name, and the command always reports the resulting state. I'll need the System.Globalization import for NumberStyles and CultureInfo, and I'll check whether it is already there.

A test should pin down a few things. A bare command must not throw. iov_sky with a number must set heldTime clamped into 0–1. iov_sky off must reset heldTime to -1 and heldWeather to null. A non-numeric word must be stored as the weather name. A test should also check that the commands refuse to run while devcommands is off.